When a test finishes, the activity log line is built from its own hard-coded words (Abort, Stop, Pass, Fail). These can disagree with the status wording the test object itself reports. The log should show the test's own status message, so every view reads alike.

In the completion handler I reset the button text to "Start" and read hto.State. If the state is ABORT or STOP, I call UpdateProgress(false). Otherwise I set the pass/fail indicator from hto.Pass. Then I log the result. The activity text is a nested conditional that picks " Abort", " Stop", " Pass" or " Fail". That duplicates status wording which hto already provides as StatusMsg. Two sources for the same words can drift apart, so I replace the conditional with hto.Identifier, a space, and hto.StatusMsg. I also inline the one-use `stopped` local into the if; the condition stays the same.

I still need to check that StatusMsg covers abort, stop, pass and fail. I also need to check that it is current by the time this handler runs, probably after LogResult. A test should run each outcome and pin the activity line text to "Identifier StatusMsg".